The test fixture only stands up a plain module, so nothing exercises the toolset's campaign mode. There, files such as the craft scripts and conversations belong to the active campaign rather than the module, and leg_master.ini says CAMPAIGNLEVEL=TRUE. I want tests to be able to open a throwaway module with some of its files in an active campaign. That way the recipe NPC flow can be checked in both modes.

Today the TestModule constructor copies the template files into a temp folder named after a fresh database, points leg_master.ini at that database, creates the MySQL database, clears UI messages and answers, and opens NWN2ToolsetMainForm on the folder alone. The campaign case is never reached, so code that has to look in the campaign folder instead of the module goes untested. The crafting recipe NPC flow is the motivating case. I'll let the constructor take an optional file pattern. When the pattern is null, behaviour stays as before, so existing callers don't change. When it is given, I create a "campaign" subfolder, move the matching module files into it and flip CAMPAIGNLEVEL=FALSE to TRUE in the ini. Then I hand the campaign path to the form as its active campaign. A pattern is simpler than a list, because "leg_craft_*" catches every craft script and conversation at once.

Both constructor arguments of the host form need a look. It probably has to accept a null campaign and treat it as "no campaign". The ini swap only works if the template really contains CAMPAIGNLEVEL=FALSE, which I should check, otherwise the replace does nothing. The recipe NPC test becomes a theory run with and without the campaign. It should confirm that the GUI-created recipe and the classic conversation edits land in, and are read from, the campaign copies.